The slip database tests carry their own private helper that deletes the test database file and recreates the tables. The shared db fixture does the same job. Two copies of this reset logic can drift apart. The tests should reset the database in one place that every db test relies on, so a change to how the database is created reaches all of them at once.

Right now SlipDatabaseTests resets the database in its constructor and in Dispose through a private static FreshDatabase. That helper checks for DbFixture.DbPath, deletes the file, and asserts that SQLiteDBCreateService().CreateTables() succeeds. DbFixture's constructor does the same delete-and-create inline and stores the result in Created. This duplication is also why the test file needs System.IO at all. I want the logic in exactly one place, and that place should be the fixture, because it already owns DbPath.

I'll turn the fixture's body into a public static FreshDatabase that returns the bool from CreateTables. The fixture constructor assigns that to Created. The test class calls Assert.True(DbFixture.FreshDatabase()) in its constructor and in Dispose. I keep the assertion in the test rather than inside the helper, because the fixture only records its result in Created, and an assert inside the helper would change that behaviour. Once the private helper and the System.IO import are gone, the existing tests should behave as before. The check that matters is that each test still starts and ends on freshly created tables.